The test suite has no coverage for the link layers (BT, radio, MC radio, RS232, TCP/IP, WiFi, DS serial) or for traffic logging. We need tests that show each layer lists its nodes and echoes sent data back to the right callback. They should also show that logging captures traffic from a single layer or from every layer.

The shared `Recorder` test double now implements `ISNPCallback`, `ISNPResponseCallback` and `IFICallback`. It records FI data events and received byte arrays. A link layer needs an `ILinkNodeCallback` for `Connect` and `AddNodeRef`, and per-layer logging needs an `ILogCallback`. `Recorder` implements neither, so the new link layer tests cannot pass it in. I'll extend `Recorder` rather than write separate doubles, so one recorder can stand as both the connection callback and the node callback. `DataReceivedEvent` adds the bytes to `Received`. `DataEvent` writes direction, node name and a hex dump of the bytes into `Events`.

Logging across every layer goes through `ICalrivoSnpLogCallback`. That interface also has `ForceClose`, `ClientPing` and `QueryAppId`, so I'll add a separate `SnpLogRecorder`, ComVisible like `Recorder`. Its `LogEvent` records link layer type, direction, node name and hex bytes. The other two methods stay no-ops, and `QueryAppId` returns 0. The tests should pin down three things. Every layer reports its nodes in order, joined by ';'. Data sent on a node lands at the node callback if one was given, and otherwise at the connection callback. A single layer's log sees only its own outbound and inbound traffic, while the every-layer log sees all of it, tagged by layer.